In GaragePlayerPanel.SetPurchasedClothes, the loop counter is declared at the top of the method, well away from the loop that uses it. That makes the method harder to read. It should be scoped to the loop itself, with no change in behavior, as part of a small readability cleanup.

SetPurchasedClothes declares `int i` at the top of the method. It then runs the optional purchase branch, which spends money, marks ownedClothes[currentClothes], and logs analytics, and none of that touches `i`. Only after that does it use `i` as the counter in the for loop over playerClothes.Length, indexing clothesButtons[i]. Because of the early declaration, a reader has to check whether `i` is used or changed anywhere before or after the loop. I should confirm the rest of the method doesn't read `i` after the loop ends, since moving the declaration into the for header would make such a read fail to compile.

The fix is to declare the counter in the loop header and drop the separate declaration. Renaming it or turning it into a foreach isn't a good fit, because the index is also used on clothesButtons, so a plain indexed loop stays. Behavior is identical, so no new test is needed. The panel should still refresh the buttons the same way after a purchase and without one.